Quick-select time ranges come out wrong when the timeframe settings are null or have no client time zone. Every preset then counts from an empty default date instead of the supplied "now". In that case the supplied current time should be used unconverted, so presets stay sensible.

The AQuickSelectInterval constructor stores AdjustStopTime and TimeframeSection. It only sets CurrentDateTime inside the branch where p_timeframeSection is non-null and ClientTimeZone is non-empty, where it presumably converts p_dtNow to the client zone. On every other path CurrentDateTime stays at default(DateTime), and the doc comment even describes that as the behaviour. Presets that count from CurrentDateTime then produce ranges anchored at year one, which is never useful.

I could add else branches on both conditions. Assigning p_dtNow once, before the null check, is simpler: it covers both fallback paths, and the conversion branch still overwrites it. I need to rewrite the summary so it says CurrentDateTime is p_dtNow unconverted. Tests should pass null settings and settings with an empty ClientTimeZone and assert that CurrentDateTime equals p_dtNow. A valid time zone should still yield the converted value.